The "unset integer" marker -214748364 is written out as a bare literal throughout the job server and the CmdTools. The site-reading code uses it as the default for ImportAssembMaxComp, ImportAssembMaxLev, ImportAssembMaxTimeSec and ImportMsgAfterNImports. The reset methods and output parameters use it too, and the "unset date" tick value is repeated the same way. One typo in a copy would quietly break every comparison against the marker, and nothing ties the copies together. Every place that means "not set" should use one shared definition so that the values cannot drift apart.

In the site-reading method, the four assembly and message settings each fall back to the literal -214748364 when CTypeTryDefault_Val<int> gets no usable value from the Sites_tbl_View_p row. ImportMsgAfterNImports then goes through Math.Max(..., 1), so an empty column there gives 1 and never the negative marker. The comment says this literal is the default when the column gives no value. The same number is typed out again in the CheckBox Reset methods, in the NxNonMasterCount output parameter, and in the View anchor check that compares decimals against it. The matching date sentinel, 599266080000000000 ticks, is likewise typed out in several end-time checks.

The problem is duplication, not behaviour. Nothing links these literals, so a mistyped copy would simply fail to match. I want every use to point at the shared tools class, VALSALOR.Tools.JF_ToolsFile: JF_IntegerReset for the integer and JF_DateReset for the date. I'm taking that route instead of a private const in each file, because the whole point is a single source. That constant probably has to hold exactly -214748364, so nothing changes at runtime. Before relying on it I still need to check its type and value. The decimal comparisons in the View class need it to convert implicitly to decimal, which an int does. This file already refers to JF_ToolsFile without a namespace prefix, so I should confirm the right using directive is in place.

The Math.Max clamp stays exactly as it is. The other files and any not listed also have to be switched over, so a search for the bare literal should come back empty afterwards. A test should check that an empty or DBNull ImportAssembMaxComp cell gives JF_IntegerReset. It should also check that ImportMsgAfterNImports still gives 1, and that JF_IntegerReset equals -214748364, so that values already stored keep their meaning.